When a single has its rotate effect turned on, the card cover turns badly. Turning starts from a wrong angle instead of where the hover left it. After a paired single is taken back and reset, the cover can stay turned sideways. The cover should turn smoothly from its current angle and face forward again once the single is unpaired.

Where the cover is hidden on pairing, the code builds its new eulerAngles from rotation.x and rotation.z. Those are quaternion components, not degrees, so the x and z tilt comes out wrong. The tween code in the single's hover handler has the same mix-up. It starts from rotation.y, and its update callback uses rotation.x and z, so a turn begins near zero instead of from the cover's real angle. I am switching all of these reads to eulerAngles, because mixing quaternion parts into Euler angles is the bug. The unpair branch already puts the alpha effect back to 1 but never undoes the rotation. I am adding a matching reset of the child's eulerAngles to zero there, so a cover that was turned to 90 on pairing faces forward again.

The test should pin two things down. After a hover and an exit, a short time into the turn-back, the cover's y angle should sit between the ends and not jump. After pairing and unpairing P1, the cover's y angle should be back at 0.